Bulk inserts into SQL Server go one row per round trip, even though callers pass a batchSize. For large DataTables this is very slow. The batchSize a caller passes should actually control how many row inserts travel to the server together, in both insert paths of the SQL provider, so big loads finish in fewer round trips.

Right now both insert paths build a parameterized command, bind each column as an NVarChar parameter mapped to its source column, and hand it to a SqlDataAdapter as its InsertCommand only. With UpdateBatchSize left at its default, the adapter runs one INSERT per Added row, one round trip each. The batchSize argument already reaches these methods, but the adapter never sees it, so callers get no batching. The fix is to set UpdateBatchSize to batchSize on both adapters. I'll keep the adapter rather than switch to a different bulk mechanism, since the Added-row filtering and the count that Update returns are what the rest of the method relies on.

Batched updates need the command to write nothing back to the row, so UpdatedRowSource must be set to None on each command. Otherwise the adapter rejects the batch when it runs. I need to change this in both places, the first path and the one around line 169, and update the class summary. I'm not sure how batchSize values of 0 or 1 are handled. On the adapter, 1 means no batching and 0 means as large a batch as possible. A test should check that a table with more rows than batchSize still inserts every row, that Update returns the right count, and that rows not in the Added state are still skipped.